When several of this module's cmdlets run together in one PowerShell pipeline, a log message can fail with a PSInvalidOperationException because it is written through a cmdlet that is not currently running. Log output should instead reach a cmdlet that may write, so pipelines keep working.

Right now the log handler calls write(cmdlet) with its own cmdlet and lets any exception escape. Every command in the pipeline pushes its own PsLogHandler onto pkilib.common.Dbg, so the handler on top can belong to a command that is not executing at that moment. PowerShell then rejects the write with PSInvalidOperationException. The shared code only exposes Peek and Pop, so I add a locked Handlers property that returns a snapshot of the stack, top first.

I keep the normal path unchanged and only react to that exception. On failure I walk the snapshot, skip this handler and anything that is not a PsLogHandler, and try each other cmdlet in turn, swallowing the same exception. If none can write, I rethrow the original so the failure stays visible. Popping or reordering handlers would disturb each command's own setup, so I rule it out. A test should run a pipeline of two of these cmdlets and check that a message logged by the upstream one arrives, and that the exception still surfaces when no handler can write.